When a shared mailbox is read through Microsoft Graph, each mail's attachment list carries over into the next mail. Later mails end up merged or imported together with files from earlier mails. The same leak affects the POP3 and IMAP download loops. In addition, the mail body is not turned into a PDF on the Graph path for the download options that should include it. Each mail should be processed on its own, with its own file list, and for every option other than "Attachments only" its body should be rendered to PDF like on the other paths.

Today `ListOfFiles` is declared once, before the `For Each message` loop over `mailFolderMessagesCollectionPage`. Nothing resets it between iterations, so it keeps growing across mails. Whatever later uses it for merging or importing sees every file collected so far, not just the current mail's. The POP3 and IMAP routines have the same pattern with `EmailAttachmentList` declared at the top of the Sub. I fix this by moving each declaration inside its loop body so a new list exists per mail. Calling `Clear()` at the end of each iteration would also work. But the loop already jumps to a NextMail label for skipped mails, and that route could bypass a clear placed at the end. Scoping the list to the loop avoids that entirely.

The second gap is that the Graph path never produces the body PDF. I set `MailUID` from `message.Id`. When `DownloadOption` is not "Attachments only", I create a fresh `TMP\<guid prefix>` folder under `WorkingFolder` and fetch the raw MIME through the message's `Content` request. I write that to `mail.eml` and hand it to `EML2pdf` with the folder as output. The comment there promises `<MailUID>_BODY.pdf`, and I still need to confirm that `EML2pdf` names its output that way. This code uses `Await`, so the enclosing method must be `Async`, and that needs checking. The rest of the loop uses `.Result`.

Tests should cover two things. First, run two consecutive mails with attachments and check that the second mail's output contains only its own files. Second, check that "Attachments only" creates no TMP folder or body PDF while other options do.